In the LC clustering tool, each module node's text holds three lines: the identifier, the name and the status. The tree draws every row only one line high, so most of that text is cut off. The status is shown only as the text colour, which can be hard to read. Each node, and each server listed under the module it serves, should appear in a row tall enough for all three lines, in readable text, with the status still visible by colour. Users need the name and status to tell modules apart and to pick which one to configure.

Today LCRemoteServiceTreeControl uses a stock TreeView with the default draw mode and default ItemHeight. CreateNode sets each node's ForeColor to item.StatusColor. The node text has three newline-separated lines, but the default row height fits one, so only the identifier line shows properly. The selection handler already uses BackColor to mark the selected node with mSelectionColor and clears it to Color.Empty on the others.

I will switch the tree to TreeViewDrawMode.OwnerDrawText and handle DrawNode with TextRenderer, drawing in tree.ForeColor inside a box as wide as the measured text. RefreshTree will set ItemHeight to three font heights plus some padding before it repopulates the tree. That leaves the status colour without a place, so I will move it to the background. When BackColor is empty, the node is filled with its StatusColor. Otherwise the selection colour wins, so the existing selection logic keeps working unchanged. The line in CreateNode that sets ForeColor has to go, or it would fight the new drawing. The draw handler casts to RemoteServiceTreeNode and reads RemoteClientItem. The selection handler null-checks RemoteClientItem, so I still need to look at whether any node can reach DrawNode without one.

The test should add a G1316C column compartment and configure it so the pump serves it. That gives the tree a server child, and the test can assert that the child list is exactly the pump's id. DrawNode only fires for visible rows, so the test must scroll each top-level node and child into view with TopNode and Refresh. For every drawn row it should record the bounds height minus the measured text height and assert the result is never negative. It should also check that every module's identifier was drawn.